Several dialog buttons have no automated coverage. The borehole dialogs (import, columns and points) have no tests for their pick, select-all, clear, reorder, sequence-grid sort/move/delete, save/load or alignment behaviour. The map export target picker, the curve calculator's DMS delta entry and the SWMM import's field-insert button are untested too. A regression in any of these would go unnoticed. I want tests that drive each button the way a user would and check the result. The tests must run headless under Mono, and the shared input-dialog helper must not act on the wrong window when two forms share a title.

The button-job tests already drive dialogs through shared helpers. One answers file dialogs by title, one simulates drawing picks, one collects added entities, and `Typing` uses a timer to find an open, visible form with a given title. `Typing` then fills that form's first TextBox and closes it with OK. Its filter matches on `Text` and `Visible` only. It then calls `Controls.OfType(Of TextBox).First()`, which throws if the matched form has no direct TextBox.

That breaks as soon as I test the curve calculator. Its DMS entry prompt probably uses the calculator's own title, because I have to pass `Dlg.Text` as the title. The calculator form is open and visible too, so the timer also picks it up. It probably has no TextBox directly in its Controls, so `First()` throws, or the helper sets OK on the wrong form. The fix is to also require a direct TextBox in the filter. That keeps the helper generic and skips forms that cannot be a text prompt. If the calculator did have direct TextBoxes, the filter would still match it, so that is worth checking. Matching on the form's type instead would tie the helper to one input-box class, so I'd rather not.

Most of the borehole tests need a real borehole in the drawing. I import one through the import dialog's Ascii page, using header and geology CSVs stored under the test data folder. The result goes into a shared field, so the import runs once however the tests are ordered. Both file selections are answered with the title "Select Header File". I believe the geology picker reuses that title, but I need to check it. The CSV files themselves also have to exist in the output data directory with a `B0BH` bore.

For the columns dialog I check that all/none select everything and then nothing, in both the bore list and the field list. Picking the insert by handle should select exactly `B0BH`, and picking a point should fill the insert coordinates to three decimals. For reorder I exercise only the up button. Moving down inserts above the selected item, and Mono's ListBox does not shift the item down. The sequence-grid test builds two rows and sorts them ascending, then moves one down and back up. It saves to a temp file, deletes a row, and reloads to confirm both rows and the thickness value come back. Last, it picks a polyline as the alignment and adds the borehole. With an alignment present the new row should get no offset, while without one it would get the next default.

For the points dialog I cover the same list buttons plus drawing selection. I also assert the field list is non-empty, so that select-all cannot pass on an empty list. The import dialog's new-holes button should leave only the new-row placeholder.

The three small pickers each get one focused check. The map export's target file picker should copy the chosen path into its text box. Entering `45.3000` as DMS in the curve calculator should give 45.5 decimal degrees, compared to eight places. Inserting a selected SWMM field into an empty template should produce the bracketed, angled form `[<B0Fld>]`.